Many accessors in this SOAP component (and its sibling HTTP, form and XML parser classes) copy a field or a call result into a throwaway local and then return that local on the next line. The pattern adds noise to dozens of one-line getters and makes the file harder to scan and review. Tidy these accessors so each simply returns its value directly. Behaviour must not change in any way: the same values, the same index handling and validation, and the same casts. Only readability should improve, consistently across the related classes.

Right now almost every getter here follows the same two-step shape. A local called retval is declared, assigned from a field such as activeMethod, soapAction, methodName or passThrough, or from a call such as attributeValues.Count(), paramNames.GetAt(index) or one of the parser's getters, and is returned on the next line. The local is never read again, never changed, and is used nowhere else, so it carries no meaning. It only doubles the body of each accessor.

The fix is mechanical: return the expression itself. In C# returning a local that was just assigned from an expression is the same as returning the expression. The value is computed once either way, and any cast, such as the StringValue cast on ObjectList.GetAt, is still applied. If StringValue turns out to be a value type, the copy semantics are also the same, because the value is copied on return in both forms.

Where a method does more than return, the earlier statements have to stay exactly where they are. GetAttributeName and GetAttributeValue still decrement index and call ValidateAttributeIndex before reading the list. The param getters still call ValidateParamIndex first. ParamCount still returns paramNames.Count() minus one. The request-text getter still takes GetBody(), falls back to GetResponseBody() when the body has length zero, and only then converts with MimeHeaderCodec.ToUtf8String. I fold only the final assign-and-return pair, so validation, exceptions and the order of side effects do not move.

I considered going further, for example turning these into properties or expression-bodied members. Either would change the public shape, since callers use pairs like SoapAction() and SoapAction(value), or would break the brace style the rest of the file uses. A plain return keeps every signature as it is. I am also not changing which parser call each method that only forwards to the parser makes. Some of their names do not obviously match the parser call they make, for example ReadNodeCount returning GetErrorFlags and NodeDepth returning GetAttributeCount. That pairing probably deserves its own look, but it is a behavioural question and does not belong in a readability cleanup.

The same pattern shows up in the HTTP client class (retval_), the form-encoding class (result) and the XML parser (count, chars, flags, value, result). I am cleaning those in the same pass so the style stays consistent. That includes the private helpers IsWhitespace and IsNameChar, whose boolean expressions must be carried over character for character. Other files with the same idiom should probably get the same treatment and still need a check.

Since nothing should change in behaviour, the existing tests are the main guard and should pass untouched. A test worth pinning down checks the attribute getters' 1-based indexing: a valid index is decremented and returns the expected name or value, and an out-of-range index still fails validation. It should also check that ParamCount stays one less than the underlying list count, that the request text falls back to the response body when the request body is empty, and that the simple getters return exactly what their setters stored.